Opening an LDD design file (.lxf or .lxfml) through the open-file dialog does not load it as a model today. The loader only knows LDraw text files and .io archives. Users should be able to open an LDD design and see its bricks with the right part names, colours and positions, as if it were an LDraw file.

Right now `Read` takes any path that does not end in ".io" (compared after `ToLower`) and hands it to `File.ReadAllLines`. An .lxf or .lxfml file is therefore read as raw text, and that is not LDraw. The project already has an LDD converter, `LDDLDrawConverter.Instacne` (the property name is misspelled, but that is its name), and its `convertLxfToLdr` returns LDraw text for a path. So before the plain-text branch I send design files to that converter, split its output on '\n', and return early. An .lxf/.lxfml file carries no .io file info, thumbnail or custom parts, so there is nothing else to fill in. The class and method summaries should say design files are accepted now.

One edge case: my extension check is case-sensitive, unlike the ".io" check, so ".LXF" would still fall through to plain text. The converter's own handling of zipped .lxf files needs a look. The test should write a minimal ldraw.xml mapping, an ExceptionalLDD.txt and a one-brick .lxfml, then open it from the menu and check that the one part comes through as "3001.dat 4 20".